The site's code sits in a folder called 002_part, a name that says nothing about what it holds. It should live in a folder named web so the layout reads clearly. The README and the test that launches the site should both keep working after the rename.

WebTests starts the site the way the README describes. It builds the path to the serve script by walking four levels up from AppDomain.CurrentDomain.BaseDirectory into 002_part/serve, then runs it through bash with the path in quotes. Once the folder becomes web, that hard-coded relative path points at a script that no longer exists, and the constructor fails before any test runs. I change the path segment to web/serve and update the class comment to match. The four levels of "../" stay as they are, because only the folder name changes and its depth does not.

The rename itself and the README's instructions change along with this. Any other scripts or configs that name 002_part probably need a search too. No new test is needed. The existing WebTests passing, with the site starting from the new location and stopping cleanly, is enough to confirm the move.